When a parallel motion throws inside the machine's main loop, the loop dies without a trace. IsError stays false, LastError is empty, and WaitForMachineIdle with no timeout keeps waiting forever because the state is stuck at Stop. Later calls to AddParallelToRun can also hang. Separately, a motion added just as the loop recomputes its state can be overwritten by Idle, so a waiter returns before the motion has run. The loop should report its failure, stop blocking callers, and not lose freshly added motions. A merged motion with no parts should finish instead of crashing the loop.

MainLoop today runs one pass at a time. It steps the queued motion, steps each parallel motion while holding the m_parallel_motion monitor, and then decides between Idle and Running by reading m_now_motion, m_motion_queue.Count and m_parallel_motion.Count with no lock held. Its catch is empty, so any exception ends the loop, leaves the state at Stop, and nothing else happens. JustRun, AddToRun and AddParallelToRun each set m_motion_state to Running before they take the collection's monitor.

There are two separate failures. The first is a race on the state. The loop can read empty counts, then a caller sets Running and enqueues, then the loop writes Idle over it. The existing comment calls this one pass of Idle, but a WaitForMachineIdle that polls at that moment returns true before the new motion has started. The second is the exception path. If a parallel motion's Run throws, it does so while the loop thread holds m_parallel_motion. The exception leaves the thread without a Monitor.Exit, so the monitor is probably left owned by a thread that no longer runs, and the next AddParallelToRun blocks. The empty catch also drops the message, and WaitForMachineIdle only returns true on Idle. With no timeout it spins on a Stop state that never changes.

For the race I want one rule. The state and the collections change together under the collection's monitor. The add methods set Running inside their lock, and the loop's Idle/Running decision runs while holding both monitors, queue first, then parallel list. AddParallelToRun only takes the parallel lock, so that order cannot deadlock with it. I still need to check ClearAllMotion, ClearAllParallelMotion and the queue-stepping code to make sure none of them takes the parallel lock and then the queue lock. Making the state field volatile would not be enough, because the problem is check-then-write, not visibility.

In the catch I release m_parallel_motion if this thread still holds it, using Monitor.IsEntered, and set m_is_error and LastError from the exception message. Only the parallel lock needs this, because that is where user Run code executes under a lock. Whether the queue lock can be held at a throw point probably depends on how dequeuing is written, and that still needs a look. WaitForMachineIdle checks whether m_main_thread is null or no longer alive. It checks this after the Idle test, so an idle machine still returns true, and when the thread has ended it breaks out and returns false. I also route Cloae through ClearAllMotion and ClearAllParallelMotion(null) so the clearing goes through the same paths as everything else. Those helpers probably lock, and I should confirm that.

The merged motion is part of the same work. Its Run reads m_motion_step_list[0] on the first call, so an empty merged motion throws out of the loop. That is exactly the kind of silent death described above. It should call base.Run and finish immediately when the list is empty.

Tests should pin down these behaviours. An empty mjMergeMultiMotionSteps passed to AddToRun lets WaitForMachineIdle(5000) return true, and the following merged run still works. A MoveStep flagged to throw is added as a parallel motion. Then WaitForMachineIdle() run on a task completes within 5000 ms and returns false, IsError is true, and LastError equals the step's message. A later AddParallelToRun on another task must complete within 2000 ms, which proves the lock was released.